Commands and responses exchanged by the mobile tester do not come back as the right concrete command type when the other side reads them. Serialized messages should carry enough type information for the receiver to rebuild the exact command or response subclass.

Both the outgoing request path and the response path serialize with JsonConvert.SerializeObject and myJsonSettings. They pass no declared type, then prefix the payload with MOBILE_HEADER and a six-digit UTF-8 byte count. myJsonSettings probably uses TypeNameHandling.Auto, which I still need to confirm. Under Auto, Json.NET writes a $type only when the runtime type differs from the declared type. With no declared type given, the root object counts as its own type, so no $type is written at the top level. A receiver that deserializes into BaseCommand then cannot pick the right subclass.

Passing typeof(BaseCommand) as the declared type to both calls makes Auto emit the root $type for every derived command. Switching the settings to TypeNameHandling.All would also work, but it would add type names to every nested object and inflate the payload the length prefix measures. I need to check that the deserialize side uses the same settings with a compatible type name handling and binder. A test should serialize a concrete command and a response, check that $type appears at the root, and round-trip both back to the same subclass through BaseCommand.